Checking whether the server sent a particular game message to a test client is written out in several places across the test suite. The two-player test base class has a static helper that takes the client as an argument. NpcTests has its own private copy that is tied to alice. VehicleTests spells the packet lookup out inline. These copies can drift apart, and the helper cannot be used from tests that don't inherit the base class. I want one shared way for any test to ask a client "did the server say this text?", with every test using it.

Today the check is always the same: take the client's received GameMessage packets and see whether any of them reads back a string equal to the expected text. It lives in three forms. TwoPlayerTest has a protected static Says(ProtocolClient, string). NpcTests has an instance Says(string) that always looks at alice. VehicleTests' Message helper repeats the Packets(ClPacket.GameMessage).Exists(...) expression inside c.Until. The logic is identical each time, so the duplication is only there because there was no shared home for it.

The natural home is ProtocolClient. It already exposes Packets(code) and Got(code), which are the primitives these checks build on. The question being asked is about what one client received, so a method on the client reads best: alice.Says("No crimes") sits next to alice.Got(ClPacket.ShowCrimes). I considered keeping the static helper in TwoPlayerTest and making NpcTests inherit it or call it. But NpcTests isn't a two-player test, and VehicleTests wouldn't gain anything from that. An extension method in the test project would also work, but ProtocolClient is already test infrastructure, so a plain public method is simpler.

The semantics must stay exactly as they are: an exact string match against any GameMessage received so far, with no waiting inside Says itself. Callers combine it with Until when they need to poll. In PoliceTests, one assertion checks Says directly and falls back to Until with an ||, because the message may already have arrived before Until starts. That pattern only works if Says checks history and does not block, so the new method must not wait. Each call reads the packet through r.ReadString(). I should still check whether Packets hands out fresh readers per call, as it presumably does now. Otherwise a second Says on the same packets could fail, and that would be true regardless of this refactor.

In PoliceTests the rewrite is mechanical. Every Says(alice, ...) becomes alice.Says(...) and every Says(bob, ...) becomes bob.Says(...), including the calls combined with Got, IsRestrained or IsHandcuffed. I need to keep each message text byte-for-byte identical, including the concatenated equipment-cost strings. ItemTests gets the same treatment. In NpcTests the private helper goes away and its calls become alice.Says(...), which keeps the same client because the old helper was hard-wired to alice. VehicleTests' Message keeps its signature and just delegates to c.Says(text) inside Until. Once nothing calls the static helper in TwoPlayerTest, it can be deleted, and any caller I miss will fail to compile rather than change behaviour silently.

One risk is name clashes. Removing the static Says from the base class avoids any ambiguity with the new instance method, but I should search the rest of the test project for other local Says definitions or leftover calls in the old two-argument form.

No new test is needed. The existing police, item, NPC and vehicle tests already exercise the helper across many messages, and they should keep passing unchanged. That is what this refactor needs to pin down: each assertion still waits for the same text from the same client.